The cooling window has several problems. Clicking Start while a run is already going reloads the settings that the running loop reads. If the input is invalid, the live temperature readout stops and nothing in the window brings it back. Closing the window leaves polling and the cooling run going. A target temperature above the sensor reading is accepted even though it cannot cool anything. Start should be ignored during a run, the readout should resume on the next valid Start, closing the window should end everything, and an unreachable target should be rejected with a message.

Right now buttonStartCooling_Click calls InitCoolingSettings first and only afterwards checks CoolerBackgroundWorker.IsBusy before it calls RunWorkerAsync. A second click during a run therefore rewrites the fields the background loop is reading in the middle of the run. I'll move the IsBusy check to the top and return early. Then a valid Start can safely call RunWorkerAsync without the check. When settings are rejected, the catch branch stops timer1, and nothing calls timer1.Start again. I'll start the timer right after InitCoolingSettings succeeds, so each valid Start brings the readout back. Window_Closing only calls MainWindow.killCoolingInterface. The timer and the worker keep going after that, so I'll stop timer1 and call CancelAsync on the worker. Whether the DoWork loop actually checks CancellationPending still needs a look. The warming window has the same structure, and I'll apply the same changes to LaunchWarming and its Window_Closing.

InitCoolingSettings rejects a target equal to the sensor reading but accepts a target above it. By the reasoning I'm going on, that would give a negative iteration count and no cooling step. I'll add a rejection for that case with its own message. Tests should cover three things. A second Start during a run must not change the loaded settings. After an invalid attempt, a valid Start must restart the timer. Closing the window must stop the timer and request cancellation.